The shear part of the base-plate check is very hard to review. Most of the values it hands to the bearing and bolt formulas sit in members with long, meaningless letter strings, so nobody can tell which one is the concrete strength, the partial factor, the bolt area or the bolt tensile strength. The same unreadable names recur in the tension modes and in the bolt-spacing setup. I want these members to carry names that say what quantity they hold, with every result staying exactly as it is today. Then the formulas can be checked against the Eurocode clauses.

In the shear routine, data.Shear is filled from the input data and then fed into the formulas. The wedge key bearing passes four values into keyBearingFormula or keyBearingFormulaAlt. The third comes from data.FundResFoot and the fourth from data.FundYc, so they are the concrete strength and its partial factor, but both live under opaque names. The bolt part is the same. One member holds π times the squared half of the bolt diameter, which is the bolt area. Another holds ValueToMega(data.BoltFub), another copies data.Ym2, and another is MilliToValue(data.BoltDiameter). FvRd, the alpha-b check and FbRd are all written in those opaque terms. The pitch list chosen by ColumnRotated is also read from an unreadable member, although the setup code fills it from ListSpacesColumn.

The cause is naming, not behaviour. The arithmetic is right as far as I can follow it, but checking a line like FvRd = αb·fub·A/γM2 means tracing each name back to where it is assigned. I plan to rename those members to Fck, GammaC, Ym2, BoltArea, BoltFub and BoltDiameter, and the pitch list to BoltSpacings. I will leave the other opaque members alone for now so this step stays small and easy to verify.

Adding well-named locals inside the routine and leaving the members as they are is not enough. The same opaque names appear on Mode1, Mode2, Mode3 and TStub. Mode3 copies Ym2, FundYc, FundResFoot, BoltDiameter and PlateThickness into them. Mode1 and TStub use one for plate thickness, and Mode2 and TStub use another for the anchor bolt count. These members are probably shared through a common result type. So I will rename them at the declaration and at every use: Thickness, BoltCount, and Mpl1Rd for the TStub plastic moment. That keeps the meaning the same in every mode. The spacing list has to change where it is built for primary and secondary as well as where it is read.

The main risk is changing results by accident, so I will keep every statement in the order it has now. AlphaB is set to 0.44 − 0.0003·fyb and used once for the first resistance member. Then it is overwritten with 0.5 or 0.6 before FvRd uses it. The comments say the ratio feeding FbRd divides by a value set at line 97, above it. The rectangular width is overwritten after the bearing call. Some renamed Shear members now share a name with a member on data, such as Ym2 and BoltDiameter. I have to keep them apart: FbRd divides by data.Ym2 and multiplies by data.Shear.BoltDiameter, and neither side may be swapped. The comments that point at line numbers may drift if lines move, so I will check them.

Beyond the code, anything else that reaches these members by name still needs a look. That includes report templates, result grids and serialised result files, because a rename there fails quietly rather than at compile time. The compiler will catch direct references in other calculation classes.

A test should pin outputs for fixed inputs before and after the rename. For shear that means FvRd1wgy on both the major and minor axis, FvRd, FbRd and FvjRd. For tension it means TensionResistance for Mode1, Mode2 and TStub, and BpRd for Mode3. Simple spot checks are a bolt diameter of 20 giving an area of about 314.16 before unit conversion, and fyb of 800 giving the first alpha-b of 0.2. An empty spacing list should still leave p2 at 0.